The gRPC error handling in the service classes, such as ProductService and OrderService, refers to `Grpc.Core.RpcException` and `Grpc.Core.StatusCode` by partly qualified names. Inside the `IxreZo.Core.Services` namespace those names no longer reliably point at the gRPC library, so the code is fragile to build as the project's namespaces change. I want every one of these references to resolve to the gRPC library no matter what namespaces the project defines. The retry and error-mapping behaviour must not change at all. I also want stale `using static` imports of generated gRPC client types removed from the service interface files.

Each call in ProductService, for example GetProductUrlAsync and GetProductsAsync, runs inside a retry loop with three catch clauses. The first catches an RpcException whose status is Unavailable, DeadlineExceeded or Unknown while `attempt == 0`. It logs the failure, awaits `_grpcChannelProvider.OnCallFailedAsync()` and lets the loop try again. The second catches the same three statuses on a later attempt. It starts the address switch without awaiting it and returns "MessageNetworkFailure_Text". The third catches any other RpcException and returns "MessageGenericError_Text". All of these clauses write the type and the enum as `Grpc.Core.…`.

The weak spot is how C# resolves that leading `Grpc`. The compiler looks it up from the inside out, starting in `IxreZo.Core.Services`, then `IxreZo.Core`, then `IxreZo`, and only then in the global namespace. If anything called `Grpc` exists along that chain, it wins. The lookup then fails or lands somewhere unexpected, even though nothing in the service code has changed. Probably a namespace or type of that name is now reachable, or is about to be. Either way, these references only work because nothing closer happens to be called `Grpc`. Anchoring them at the root with `global::Grpc.Core` removes that dependence completely.

I considered two other approaches. I could add `using Grpc.Core;` and write `RpcException` and `StatusCode` bare. That brings every Grpc.Core type into scope, including general names like `Status` and `Metadata`, which could collide with the project's own types or the generated ones. A `using` alias would also work, but it adds a new name that readers have to look up, and it has to be repeated in every file. Prefixing with `global::` is local to each reference, is obvious when read, and changes no other name in the file. I apply it to every occurrence, meaning the exception type in each catch and each `StatusCode` member in the filters. I keep the continuation lines aligned with the longer prefix.

The same catch pattern is repeated in other services, OrderService among them (GetPaymentMethodsAsync and CreateOrder). Those need the identical treatment, or they will break the same way. While I am at it, I will remove the `using static` imports of the generated `…Grpc.ProductService`, `ToolService`, `SubscribeService` and `PromoteService` classes from the service interface files, along with the `Promote.Claim.Types` and `Promote.Get.Types` imports. They are static imports of generated gRPC containers, so they pull nested names into scope that the interfaces probably do not use. Dropping them reduces the chance of further name clashes. I still need to check that nothing in those interfaces relied on a name they imported, for example a nested client or request type.

Nothing about control flow may change. The order of the catch clauses matters. The `attempt == 0` clause must stay ahead of the unconditional connectivity clause, otherwise the first failure would return instead of retrying. I keep the order, the filters, the awaited versus fire-and-forget switch, and the returned message keys exactly as they are. Because `global::` only changes how a name is looked up, the compiled behaviour should be identical.

For tests, the first thing is that the project builds, which is the point of the work. Beyond that, I want tests that fix the behaviour in place. An Unavailable, DeadlineExceeded or Unknown failure on the first attempt should cause exactly one awaited OnCallFailedAsync and then a retry. A second connectivity failure should return "MessageNetworkFailure_Text". Any other status, such as InvalidArgument, should return "MessageGenericError_Text" without a retry. A successful call should return the response data. Running these against ProductService and OrderService would show that the exception filters still match the real gRPC types.